Float columns in this table row loader are parsed using the current thread culture. On machines whose locale uses a comma as the decimal separator (German or French, for example), a value like "1.5" parses wrongly or falls back to zero. The result is that bonus values, force bonus, extra hurt percent and the hurt ratio differ depending on the player's system locale. The table data uses period decimals, so these fields should parse the same way on every machine, whatever the locale.

The constructor splits a row into `param` strings and fills fields with `int.TryParse` and `float.TryParse`. The float fields are the two `bonus` entries taken from comma-split `param[2]`, plus `forceBonus` from `param[6]`, `_extraHurtPercent` from `param[16]` and `_m_fHurtRatio` from `param[19]`. They use the single-argument `float.TryParse` overload, which follows `CultureInfo.CurrentCulture`. Under a comma-decimal culture, "1.5" is either rejected, leaving the field at 0, or read with the period as a group separator, giving a number ten times too large. The comment above the bonus loop even states that parsing is culture-dependent.

I am switching these calls to the overload that takes `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`, which needs `using System.Globalization`. That style combination matches what the default overload accepts, so only the culture changes and inputs that parsed before still parse the same way under an invariant or English culture. Setting the thread culture globally would also work, but it would affect unrelated formatting elsewhere. Fixing each call site keeps the change local. The `bonus` values are already comma-split, so a thousands separator cannot occur inside them in practice. The int parses are less exposed, because integer parsing mostly depends on the negative sign, so I am leaving them as they are. The JSON columns go through Newtonsoft, which is already culture-invariant. I will update the bonus comment so it says invariant.

A test should set the current culture to something like de-DE, build a row with "1.5" in each float column, and check that the fields equal 1.5. It should also confirm that a single-value `param[2]` still gives 0 for the second bonus entry.